In the section-contour export loop, the variable holding the vertex after the current one is named `midPoint`, although it is the next vertex, wrapping to the first on the last pass. The misleading name makes the bulge computation hard to read and easy to get wrong, so it should say what it holds.

The loop over `sectionContour.Vertices` fetches the vertex at `(vIdx + 1) % sectionContour.VertexCount` and passes it to `GetBulge` together with the current `point` and the contour normal. The comment directly above says this index wraps to 0 on the last pass so that the closing segment also gets a bulge. That makes the value the end point of the segment, not a midpoint. Calling it `midPoint` suggests the bulge is computed from a point on the arc, which invites someone to "fix" the index or the argument order to match the name.

Renaming it to `nextPoint` only touches this local and its single use in the `GetBulge` call, so behaviour stays identical. I keep the modulo wrap and the argument order as they are. There is nothing else to update. Existing export tests probably already cover the bulges, including the closing one, and they should pass unchanged.